The statistics service clients, such as BuildClient, can only be built with a message-box flag. They then talk to whatever server is configured by default. Callers that need to reach a particular statistics server have no way to pick one. Each client should accept a target server when it is created.

BuildClient has a single constructor, which takes a bool displayMessageBox and passes it to the base class. The clients next to it (Room, Weapon, Vehicle, Entity, Character, Archetype, Level, MapSection, Capture and others) are built the same way, though ResourceStatClient also has a second constructor. So no client can be pointed at a chosen server. The base class probably already has a constructor that takes an IServer, or will gain one alongside this work. That needs checking, because each new overload depends on it.

I'll add a constructor to each client that takes IServer from LORVIVIO.Statistics.Common.Config and forwards it to base(server). This keeps the existing bool constructor as it is, so current callers don't break. I'm not putting server selection into a config switch inside each client, because the caller already knows which server it wants. The IServer overload doesn't pass the message-box flag, so whatever default the base applies for it needs a look. A test should construct a client with a specific IServer and confirm that calls go to that server's endpoint.